The WPF core layer no longer compiles against the updated configuration and override APIs. The MaxLength lookup for bound text boxes and the override that disables a control both need to build again, with the same runtime behaviour for cards and their controls.

Today, when a text box is bound to the master entity, its MaxLength comes from card.Config.GetMaxLength(bindingProperty). In the override switch, the ControlOverrideAction.Invisible branch calls OverrideIsEnabledProperty. The comment there already says this action disables the control rather than hiding it. Both calls probably broke because the shared API moved. GetMaxLength now seems to take a second argument, and the enum member for this action appears to be named Disabled. A sibling file that used Hide is being moved to Disabled in the same way.

I'll pass null as the second argument on the master-entity branch. There is no slave or secondary name to supply there, so null should keep the old lookup, but I still need to check what GetMaxLength does with null. I'll switch the case label to Disabled and keep its body as it is. The comment still says "Invisible", which is now stale wording. A test should check two things: a master-bound text box still gets the same MaxLength, and a Disabled override leaves the control visible but not enabled.